The font/text-format type that chart titles, annotations, axis labels and legend items are measured and drawn with carries an unclear name, `gtato`. It should have a name that says what it is, so the rendering code is easier to read and maintain.

In this file the annotation drawing routine `ibiyj` reads the text format from `annotation.m_textStyle.natjb`, and the title layout code reads `m_title.natjb`. Both store the value in locals typed as `gtato`, a name that says nothing about the object. The value is a font description passed to measuring and drawing calls. The same type shows up elsewhere: in the `dgjsu` measure delegate, in the label structs' fields such as `fgvre` and `txyvz`, and in the legend code that builds `BatchTextDrawItem` lists. It is a shared font, so I am renaming it to `SharedFont`.

This is a pure rename. Behaviour stays the same here: the null check, the cached `natzp` measurement and the offsets are untouched. The type declaration and every reference have to move together. The WPF side names the type `tavxo` and uses `tavxd`, in places through the `global::` alias, so it needs the fully qualified `ElvaRo.RenderingDefinitions` names. The rest of the project probably needs a search for any leftover `gtato` references. A build plus the existing rendering tests should show that the output is unchanged.